Magnetic flux sensors get the wrong default signal conversion. The reference pair for this family links 10000 mV to −1000 T. That flips the sign of every converted reading, so a positive field shows as negative. The default should link the top of the range, 10000 mV, to +1000 T, so readings come out with the correct sign.

The factory registered for SensorFamilies.MagneticFluxSensors.Id builds its parameters from a Sensitivity in tesla and millivolt and a reference pair. The comment describes 10 mV per tesla over ±10 V, so full scale is 1000 T. The reference pair is PhysicalValue(10000, Millivolt) with PhysicalValue(-1000, Tesla). With a positive sensitivity, a point at +10000 mV mapping to −1000 T contradicts the slope. It probably produces an offset or an inverted result, depending on how the converter combines the two. The comment even says "top of the range" but writes −1000 T.

The fix is to make the tesla value positive 1000 and correct the comment to match. I am not changing the sensitivity or the millivolt value, since those already agree with the stated 10 mV/T scale. The other families, such as the temperature entry with −50 °C and the "other sensors" defaults, are separate, and I leave them alone. A test should convert 10000 mV, 0 mV and −10000 mV with the magnetic-flux defaults and expect +1000 T, 0 T and −1000 T.